The sample-project tests load a tests.xml by reading it into a string, and LoadTests then writes that text to a new temp file before loading it. Each test also repeats the same all-passed assertion line. Let tests load an existing test file directly, and check "all passed" in one shared place.

Today, RunsTheSampleAdcTestFile and the matching ADP test call File.ReadAllText on the sample's tests.xml and hand the text to TestProject.LoadTests. That helper writes the text to a uniquely named temp file and then loads that file. For a file that already exists on disk this round trip is pointless, and the file the tester loads is no longer the sample's own path. The assertion that every result succeeded, joining the ErrorMessage values when one fails, is pasted into several tests word for word.

I'll split the loading part of LoadTests into its own helper that takes a path, and have LoadTests write its temp file and then call that helper. This keeps the single tester.Load check with LastException in one place. I'll also pull the all-passed assertion into a shared helper. The helpers file then needs System.Linq for All and Select. The existing counts, 5 successes and 16 asserts, should still hold, and a failure should still list every error message.